Printf-style formatting has no output path for numeric list specifiers: a format item that should print an array of numbers as comma-separated values does not produce that list. Each element should be formatted exactly like a single numeric conversion with the same flags, width and precision. A width or precision given as "*" should be taken from the arguments once for the whole list, not once per element. Managed arrays and pinned or pointer-backed arrays should both work. This matters because instrument commands often carry numeric lists, and callers currently have to build those strings themselves.

Formatting a single number already works: PrintNumeric takes a writer, a token, an argument list and a running index, and handles alignment, zero padding and the IEEE 488.2 forms. What is missing is a routine that does the same for a PrintfNumericListToken. Nothing turns an array argument into comma-separated numbers, so the list token has no printing path. The caller that dispatches on token type probably needs to route list tokens to the new routine, and I still need to check that dispatch.

I will not write a second formatter. The plan is to loop over the elements and call PrintNumeric on each one with the same token, so every flag, the width, the precision and the 488.2 form behave exactly as they do for a scalar. The catch is argument handling. PrintNumeric pulls width and precision from the argument list when they are variable. Passing it the caller's list with the caller's index would use up the "*" values on the first element and shift every later read. So I resolve width and precision once, in order, with GetArg<int>, before fetching the array through GetArrayArg. Then, for each element, I build a small private argument list: the resolved width if WidthIsVariable, the resolved precision if PrecisionIsVariable, then the element. I call PrintNumeric on that list with a local index starting at zero, which leaves the caller's argIndex advanced only past the values this token owns. The resolved values are held as long. I need to confirm that PrintNumeric's GetArg<int> accepts a boxed long, or else add them as int.

The array can be a pointer or pinned buffer, or an ordinary object array. When ArrayPointer is not IntPtr.Zero, I read each element with Marshal.PtrToStructure at an offset of i times ByteUtility.SizeOfNumeric of the ElementType. Otherwise I use GetElement<object>. The ArrayArg is disposable, so a using declaration releases any pinning even if formatting throws partway through.

For output, I write a comma before every element except the first. An empty array writes nothing, and a one-element array has no separator. The whole loop runs under writer.SyncRoot so another thread cannot interleave with the list. The nested PrintNumeric calls probably take the same lock. That only works if the lock is reentrant, and Monitor is, so this should be fine.

Several surrounding names are changing alongside this. PrintfAlignment.LeftJustify becomes LeftJustified, PrintfPadding.Zero becomes Zeroes, and PrintfBinaryBlockType.Standard becomes Definite. The padding paths in this file and the binary block header check have to follow those renames. The parser and the token classes also move from UnspecifiableInt.Variable and UnspecifiableInt.Unspecified to FormatStringToken.VariableFieldValue and UnspecifiedFieldValue. WidthIsVariable and PrecisionIsVariable on the list token probably compare against these, so I should confirm the list token does.

Tests should cover several points. A short int array with a fixed width must give each element padded on its own and joined by commas. The same case with "*" width and precision must consume exactly two extra arguments, with later format items still reading the right values. An empty array must write nothing. A pinned or pointer-backed array of a non-int numeric type must read the correct values, which checks the offset arithmetic. Zero padding, left justification and a 488.2 form must each apply per element.